Date properties on the court business objects (CheckedOutDate, FinalizeDate, FileDate, CreateDate and similar) pass an unset Date straight through as Date.MinValue when assigned. An unset date should be stored as an empty value, not as the year-one sentinel. Otherwise placeholder dates get persisted or treated as real ones.

Each date property's setter takes a non-nullable Date and hands it to SetValue unchanged. An unassigned Date defaults to Date.MinValue, so callers that mean "no date" end up storing that sentinel. The getter goes through CDateFromObj, which probably turns a missing or empty stored value back into a default Date, so reads already cope with emptiness. Writes are the side that needs fixing.

I'll keep the Date property type so callers don't break. Inside each setter I'll map Date.MinValue to Nothing and box any other value with CObj, so the If expression yields an Object. The same pattern applies to every date setter across the business classes, including ModifyDate, QCDate, VerifyDate, DocketDate and ActionCompleteDate. The edge case is a real value equal to MinValue, which can no longer be stored; that seems acceptable. I still need to check how SetValue handles Nothing on save. A test should assign Date.MinValue and confirm the stored value is empty, and confirm an ordinary date round-trips unchanged.